The patron suspension check reads "today" from the database server and formats its date through the session's locale settings. We want it to compare against the application's own current date and to format the "suspended until" date the same way the validity-expiry check does. That keeps the two checks consistent.

Right now the suspension check reads P01XN3_A994UsbDatSusp into A994UsbDatSusp. It compares that date with DateTimeUtil.ServerNow(context, pr_default), which asks the data store for the current time, after passing both sides through ResetTime. When the suspension date is on or after today, it sets AV10IndTemSuspensao to "S" and builds the message using context.localUtil.DToC. So the result depends on the database clock and on the context's locale object. The sibling validity check (A996UsbDatVali) is being moved to DateTimeUtil.Now(context) and DateTimeUtil.DToC, so I'm making the same swap here.

The comparison stays >= on day-truncated values, so a suspension ending today still blocks. The DToC arguments (2, "/") stay the same, so the message format should be unchanged. I should still check that DateTimeUtil.DToC gives the same output as localUtil.DToC for these arguments. The edge case is application and database clocks that straddle midnight. A test should pin a suspension dated today (suspended) and one dated yesterday (not suspended), and check the exact message text.